Address fields in the item changer are chosen by an old flag, IsMasterdataItem, so a field that has a name but lacks the flag gets no preselected values, and rows are matched by Bezeichnung. Every named address field should be handled, with rows matched on their name, in line with the other forms.

Right now the loop over OIConfig.AdrFeld.AdrFeldBez only picks entries where IsMasterdataItem is set. For each of those it gets the template from adrFieldRow.GetAdrFieldTemplate(item.Index) and marks lookup rows as IsSelected when the template's Items contain row.Bezeichnung. A field that is configured with a name but not flagged is skipped entirely. The sibling form already filters on a.Used, and I am moving that one over too. I want both to use the same rule: a field counts when its Name is not empty or whitespace. The row data now keys its display value on Name instead of Bezeichnung, as the Profession lookup does, so the match and the Console.Write call move to row.Name.

The rule for rows with an empty name stays. Such rows are skipped and keep their earlier IsSelected state, though the comment still speaks of an empty Bezeichnung rather than an empty Name. A field with no template is still left alone. I should check that Name on the config entries cannot be null, or that IsNotEmptyOrWhiteSpace handles null safely. A test should pin down three things. A named field without the old flag gets its items selected. A field with a whitespace-only name is ignored. Rows match on Name.